When the PipelinePilot editor action builds its per-folder map of display names to file paths, records can silently disappear. A record whose display name is already stored for its folder gets dropped. The final group is also lost whenever its folder already has an entry. Every folder's entries should be kept, and a duplicate display name should keep its first path.

Right now, when a group of records closes and its folder already exists in fileNameFilePathDict, the code merges currentDictionary into it with Dictionary.Add. That throws when a display name is already present for that folder. The per-record catch swallows the exception, so the rest of that merge is abandoned and the record is lost. The closing block at count == leng - 1 has a different gap. It only adds currentDictionary when the folder is not yet a key. If the last group belongs to a folder that was stored earlier, nothing from it lands in the map.

My fix is to guard each insert with ContainsKey, so an existing display name keeps its first path. The final-group block gets the same merge loop as an else branch. Using the indexer to overwrite would also stop the exceptions. But it would change which path wins for a duplicate name, and first-wins is the least surprising choice here. One known gap remains: if the last record itself throws, the final group is still never stored. A test should feed the same folder in two separate groups and check that both sets of names appear. It should include a duplicate name and check that it maps to the first path. It should also cover the case where the last group reuses a folder already stored.